When a ballistic projectile is launched at a target directly above or below its launch point, so that both share the same x,y, the computed fly time is zero. The vertical speed and phase then come out NaN or infinite, and the projectile's position becomes garbage. In that case the projectile should simply be treated as already at the target, with finite values everywhere, so that vertical or point-blank shots don't break rendering or facing.

Right now m_fProjectileFlyTime is the horizontal distance divided by m_fHorizontalSpeed. When launch and target share x,y, that distance is zero, so fly time is zero. The m_fVerticalSpeed formula then divides the height difference (m_vLaunchPos.z - vTargetPos.z) by zero, which gives infinity or NaN. The phase, m_fTime / m_fProjectileFlyTime, is a 0/0 at time zero, and Mathf.Clamp01 probably does nothing useful with a NaN. Every position then computed from GetPositionAtValue is poisoned.

I'll guard the two divisions rather than nudging the distance or the fly time to an epsilon. An epsilon would produce an enormous vertical speed and a one-frame spike. With zero fly time there is no flight, so the honest answer is a vertical speed of 0 and a phase of 1, which puts the projectile at the target immediately. Because phase is already clamped at 1 after impact, the rest of the lifetime, including the tail time toward TotalTime, should keep behaving the way it does after a normal impact. The zero-horizontal-speed case gives an infinite fly time and I'm leaving it alone, but the comment should be rewritten so it describes the two cases accurately.

A test should launch with identical x,y and different z, then assert that the vertical speed is 0, the phase is 1, and the position is finite and equal to the target. Facing comes from a point slightly ahead, so it probably needs a look to confirm it is finite when the position is already at the target.